The end-of-game win panel treats the main player as a winner only when their entry is at index zero of the sorted score array. When the main player ties for the top score but sorts below another player, there is no victory sound. The win-only checks, such as the win-without-class achievement, are also skipped. A player tied for first should count as a winner in both places.

Separately, leaving the win panel during the tutorial adds the game's duration to the accumulated session time even when the exit is blocked. Session time should only be added when the player actually leaves.

Two places in the panel decide whether the main player won: the victory sound in setup, and the block after INFOS_GAME_PLAYED is incremented that runs the played-card evaluation and CheckWinWithoutClassAchievement. Both compare only playerScoreArray[0].PlayerID against GameView.Get.MainPlayerID. The array comes from the sorted score evaluation, so index zero holds a top score. With a tie, though, whichever tied player the sort puts first is the only one treated as a winner. I could try to make the sort put the main player first on ties, but the medal logic relies on the array's order. Medals are assigned in ascending order, each copying or incrementing the previous one. I'd rather not touch that ordering. Instead, both checks should ask whether any entry belongs to the main player and has a PlayerScore.TotalScore equal to index zero's. This needs System.Linq for Any, which I should confirm is imported. If there is no tie, the result matches the old behaviour. The two conditions must stay identical so the sound and the achievements never disagree.

In LoadScene, the Amplitude_SDK TimeGameBoot accumulation runs before the tutorial guard. While UseTutorial is set and WhichActionNeeded is not GoToMenu, the method returns without leaving the scene. Every blocked tap still adds DateTime.Now minus DateTimeGameBoot, which over-counts session time. I'll move the accumulation after the guard, so it runs only on a real scene load.

Tests should cover a few cases. A two-way tie where the main player sorts second should play VictoryEndScreen and reach the win-only achievement checks. A main player below the top score should not. A blocked tutorial LoadScene call should leave TimeGameBoot unchanged, and a real scene load should add the elapsed game time. The lobby popup's NO button also needs SwipeEnable restored, but that belongs to the lobby code, not this panel.